When a salary adjustment is saved in December, the fixed entries for the following month come out dated with month 13 (for example "202513") instead of January of the next year. The next month's reference must roll over the year correctly so that payroll periods stay valid.

Right now the htFixos hashtable gets dt_anoMes from frmPrincipal.anoMesReferencia by parsing it as an integer and adding 1. That works for any month before December, but for a yyyyMM string it turns "…12" into "…13", which is not a real period. This value is passed to Lancamento.ProcessarFixos together with tp_lancamento "02". I treat the reference as a real date instead: I append "01", parse it with ParseExact using the "yyyyMMdd" format, call AddMonths(1), and format the result back as "yyyyMM". That takes care of the year rollover without any hand-written branch for month 12.

The stored procedure pd_GerarLancamentoFixo also gains a parameter so it can accept @cd_cargo. Its existing callers in the tests now pass one extra NULL. A December test should check three things: the new 10% salary is stored, the month's type "01" entry exists, and no type "02" entries are created for an employee without one.